The Find & Replace code now works with the user-facing scope names directly rather than mapping them to the older scope list, so there is no longer a simple way to ask whether a scope covers the project's documents or views. That matters because those scopes only make sense while a project is open.

Callers are moving off ConvertToScope and the ScopeList namespace and now switch on UserFriendlyScopeNames directly. The old per-value knowledge of which scopes need a project does not carry over to them, so each caller would have to list the six project-wide values itself. Those values are AllDocuments, SelectedDocuments, OpenedDocuments, AllViews, SelectedViews and OpenedViews. I would rather keep that rule in one place. I am adding it as an extension method next to the existing scope helpers in this class, including the TM-only rule for Selection, so it reads the same way they do. The doc comment records that the context provider offers these scopes only while a project is open.

ActiveDocument, ActiveView and Selection work on the current document, so they must return false. Any enum value added later also falls to false through the default branch until someone decides otherwise. Any code that checks whether a project is open before offering or running a scope probably needs a look, so it can use this rule. A test should cover every UserFriendlyScopeNames value, expecting exactly those six to return true and the rest false.